Three bugs in the RIO object type's handling of IED composition and structures. The "IsCompositionUpdateTool" flag is reset on the parent object when it should be reset on the newly created one. The check for whether the plant structure is active never gives the expected answer, so the structure lookup runs even when it isn't needed. And modules named with a "+" suffix are never cleared from the list of modules modified during a composition update. All three should behave correctly so the composition update state stays accurate.

In the non-COM600 branch, the code makes sure the "IsCompositionUpdateTool" property exists and sets it to false, but it does this on parentNso.Dso. The rest of that block works with the object just created, so the flag ends up on the wrong object and the new one never gets the property. The fix is to point all three calls (HasProperty, CreatePropertySpec, SetPropertyValue) at newNso.Dso.

The structure check calls Equals on nso.Kernel.Navigator.ActiveStructure and passes it DataStructureType.PlantStructure. That compares a structure object with an enum value, so it is probably never equal. The negated condition is then always true, and the code walks GetStructures even when the plant structure is already active. Comparing ActiveStructure.StructureType is the direct fix. The same mistake appears with DataStructureType.NetworkObject in another RIO file, so it gets the same change. Other callers of ActiveStructure.Equals elsewhere still need a check.

When a function's cache is consulted, the code removes funcName from lstModifiedModulesDuringCUT. Function names can carry a "+" suffix, and the list probably holds only the base module name, so that Remove does nothing. I will remove the part before the first '+' instead, using funcName.Split('+')[0]. A name with no '+' stays unchanged. Tests should confirm three things: the new NSO gets the flag set to false and the parent is left alone; the lookup branch is skipped when the plant or network structure is active; and a name like "Mod+1" clears "Mod" from the list.